When an account block's header row has a blank cell in the middle, the import shifts every later value into the wrong column, and the trailing value is lost. Each data value should land under the header label directly above it, whatever blanks the header row contains. Otherwise imported account data is silently misattributed.

Right now, the first header row of an account block builds accountTable's columns from the non-blank header cells only. Each data row then gets the first accountTable.Columns.Count cells of its ItemArray. That only matches when all blank header cells come after the labelled ones. A blank header cell in the middle removes one column, but the data row still keeps its cell at that position. Every later value moves one column to the left, and the last value is cut off by the Take. The existing comment already admits this shift.

The fix is to record, when the columns are built, the source index of each labelled header cell. Each data row then takes its cells at exactly those indexes. I keep the same filter on the header cells (ToString() != ""), so the indexes and the columns line up one to one. The list starts empty and is filled only at column creation, which is also the only point where data rows become allowed. I also rewrite the comment.

Two things still need a look. Data rows are probably as wide as the header row, because they come from the same sheet, but that is worth checking. I should also check whether accountTable is reset between blocks and whether the indexes need resetting with it. A test should use a header with a blank middle cell and assert that each value sits under the right label and that the last value is kept.